The server-parameter property in the EDIFACT Orders export is misspelled "ServerParamter" on the FTP upload, e-mail sending and database-update types and their interfaces. Anyone writing code against these types has to copy the typo. It should be spelled correctly everywhere it is declared and used.

Today EdiOrdersFtpUpload exposes a public ServerParamter property. It forwards that property to _OrdersDatenbankAktualisierung.ServerParamter and also passes it as the last argument of the upload call, together with OrdersDatei.DateiName(), DateiPfad() and EdexEdem(). The same misspelling sits on the interfaces for the FTP upload, the e-mail sending and the database update. It also appears on EdiOrdersEmailVersenden and EdiOrdersDatenbankAktualisierung, and on the code that builds these objects and assigns _Parameter to them. Since it is a property name fixed by interfaces, I cannot rename it in one class alone. Every declaration, implementation and assignment has to change together, or the build breaks.

I considered keeping the old name as an obsolete alias for a while. These types probably have no outside consumers, so a clean rename is simpler. While I am at it, I am fixing the serverParamter parameter name in IFtpConfigurationManager.ReadConfiguration as well. Nothing changes at runtime. I still need to search the rest of the project, including tests, mocks and anything that uses reflection or string names, for leftover references. Any test only needs to confirm that the set value still reaches the database update and the upload call.